The profile utilities decide whether a TlProfileData segment is a line or an arc by comparing its Type against bare integers (2 for a line, 4 for an arc). Nobody reading the code can tell what those numbers mean, and they are easy to get wrong. The checks should name the shape instead, with no change in behaviour.

In this file, segments whose Type is not 2 are built as arc-style ProfileSegments from x0, y0, radius, StartAngle and SweepAngle. Every other segment is handled as a line. The same literal 2 shows up in several sibling profile utilities, and the holder-segment conversion also tests for 4 and assigns Type = 2 when it creates step segments. Nothing states that 2 means line and 4 means arc, so it is easy to get a comparison wrong.

I'll use the ShapeType enumeration in ToolManager.Enumerations and cast it to int, because TlProfileData.Type is an integer column. Changing the property's type would touch the database model, which is more than I want here. This only works if ShapeType.Line equals 2 and ShapeType.Arc equals 4, so I need to check those values before relying on them. Each file needs the new using directive. In this file the condition stays a not-equal test, so any Type that is not a line, unknown values included, still takes the arc branch. A test should confirm that Type 2 rows still become line segments and Type 4 rows still become arcs.